When a formula string is parsed into a caller-supplied byte array that is smaller than the parser's internal work buffer, the encoded tokens are never written. The method still returns a size. Any output array large enough to hold the encoded formula should receive the bytes.

StringToFormula builds the tokens in this.buffer. It copies codeSize bytes into data at copyPos only when data.Length > this.buffer.Length - copyPos. That test compares the caller's array to the size of the work buffer, not to what is being copied. So a perfectly adequate array, such as 32 bytes for a short formula, is probably left untouched whenever the work buffer is larger. The caller then gets a byte count for a zero-filled array. The real requirement is that the destination can hold the copy, so the condition should be data.Length >= copyPos + codeSize. The null check stays, and an array that is truly too small still skips the copy.

The test should call StringToFormula by reflection on a fresh instance with a 32-byte array and "1+2". It then trims the array to the returned size and checks it equals 0x1E,1,0,0x1E,2,0,3.